When the employee/user form runs under Mono, saving or navigating away can miss the value still being typed in the focused box. The cancel-or-commit check and the save then work on stale data. Pending edits should be validated and committed first, as on Windows.

Both KorisniciCancleEdit and navKorisniciSave_Click call Me.ValidateChildren() first. They then test ImeTextBox, PrezimeTextBox, UsernameTextBox, ComboBox1 and UserGroupComboBox. The cancel path also tests _pass, and the save path tests PasswordTextBox and then walks gbxIme.Controls. That call is what should fire the Validating handlers and push the focused control's text into its binding. Under Mono it probably does not do this reliably. The decision to cancel or commit, and the save itself, can then miss the last edit.

The other forms (frmOsnovno, frmKontakti, FormPartner, frmMaticni, frmClient, frmDrzava) are moving to a shared Potvrdi(Me) helper. I will use the same call here rather than patch each form on its own, so the Mono handling lives in one place. The checks that follow stay exactly as they are.

A test should type into a bound box, leave focus on it and press save. It should confirm the value reaches the row and the error checks see it. A second test should check that the cancel path still drops an incomplete user.